Starting the designer again, for example by opening a script file from Explorer while it is already running, gives a second window. The file should instead open in the window that is already running, and that window should come to the front. If there is no file to open, it should still come to the front. A setting should still allow several windows for those who want them. There is also no way to reach help. The Help menu should open the help of the platform's compiler, and F1 should show help for the selected control, or for the page when nothing is selected.

The main form already has `OpenFileOnUiThread`, which posts `OpenFile(fileName)` through `BeginInvoke`. Nothing calls it from outside yet. The form listens for nothing from later starts, so every start runs as its own window. The form also has no link to the compiler's CHM help: the Help menu holds only the update check, and `Page_OnSetKey` handles only the arrow keys.

For the hand-over I reuse `PayloadCommunicator`, because the starting form sends through `NamedPipeClientSendOptions` with a `NamedPipeXmlPayload`. The main form must be the receiving end. It calls `SetForm(this)`, which probably lets the communicator reach `OpenFileOnUiThread`, creates the pipe server in the constructor and tears it down with `Destroy` on `FormClosed`. `NamedPipeServerCreateServer` can throw `NotImplementedException` where the pipe is not available. That must not stop the designer from starting, so I catch it, write a trace line and carry on as a single window. A later start sends `_fileName`, which can be empty. So `OpenFileOnUiThread` should call `Activate()` in every case and call `OpenFile` only when the name is not null or empty. The message arrives on the pipe's thread, which is why the work stays inside `BeginInvoke`.

For help, I read the compiler path from `SettingsManager`, under `SettingsPath.Nsis` or `SettingsPath.InnoSetup` depending on `_platform`. I take the folder of that path and build a `veldaTra.Common.ChmHelpLibrary` with a flag set for Inno Setup. If no compiler is configured, I pass an empty string instead of calling `Path.GetDirectoryName` on nothing. I put this in one `HelpLibrary()` method so the menu item and F1 share it.

For F1 I could keep my own table that maps controls to help keywords. Instead I ask `Scriptomator(_platform).GetControlTypeName` with `PropertyWindow.GetObjectScriptValues` of the first selected control, falling back to `_page`. That keyword is the type name the script itself uses, which is probably what the compiler's help indexes. F1 returns early so the arrow-key movement code never sees it. A help file that is missing beside the compiler should leave no stale path behind. Building the library for Inno Setup when only an NSIS file is present should leave its stored CHM path null, and a keyword lookup should not crash.

Tests should save a page with a CheckBox and hand its file to a fresh `MainForm` from a worker task. They then pump events until `Page` loads and check that the control is named "CheckBox1". A second test should place NSIS.chm in a temporary folder and check that the index opens that file. It should also check that the Inno variant, with ISetup.chm absent, clears the stored path and survives `ShowHelpForKeyword("TNewButton")`. Still to look at: `ChmHelpLibrary` keeps its path in a static field, so the tests depend on the order they run in.